The time-slice view's white-coat, dated-range and time-of-day cases use the period names Start, Day and Night, but these are separate periods that the statistics for WhiteCoat, TimeSlice and AdditionalTimePeriod do not match. Those names should mean exactly those periods, so the view shows their figures.

Today Start, Day and Night are members of their own, sitting between Off and ByInterval. Whatever is computed or looked up under WhiteCoat, TimeSlice or AdditionalTimePeriod never equals them, so the TimeSliceViewModel cases that use these names probably find nothing. Rather than renaming every caller, I am turning the three names into aliases in the block of other names callers use, next to OverAll, Whole and Total. Start maps to WhiteCoat (first day only), Day to TimeSlice (dated ranges) and Night to AdditionalTimePeriod (times of day).

There are three side effects to check. First, dropping three members moves the numbers of ByInterval and the members after it, so any place that stores these values as integers needs a look. Second, a switch that lists both an alias and its target will no longer compile. Third, ToString and Enum.Parse on an aliased value may give a different name. A test should pin down that Start equals WhiteCoat, Day equals TimeSlice and Night equals AdditionalTimePeriod, and that the view's cases return those periods' statistics.